On Mono, setup screens (grouping lists such as departments, security groups, engagement templates) do not open on the current row of their list. The key combo box does not select or follow the current item. Each screen should open on its list's current row, and should also open cleanly when the list is empty.

Today the grouping screen sets _keyComboBox.DataSource to _groupingSetupFacade. Its DisplayMember and ValueMember are "Table.Column" strings built from itemType and _businessEntity.PrimaryKeyName. On .NET the combo box resolves that dotted member through the binding context, so it shares position with _itemBindingManager. Mono's list controls do not accept "Table.Column" members, so the combo box stays unbound and no row is selected. I plan to hand the combo box the existing _itemBindingManager through a small IListSource that also provides a CurrencyManager. Then DisplayMember and ValueMember become the bare primary key column, and picking an item still moves that same manager. Simply binding to the DataTable directly would create a separate manager and break the position sharing.

The same pattern applies to the security group and engagement template screens. The engagement template screen also has to handle having no current template: it should guard the reload on Position, and probably needs a temporary AddNew/CancelCurrentEdit so the related manager exists. Tests should pin down that the combo box's SelectedValue equals the row's key and that the manager's Current shows the expected description. An empty template table should still open.